Two tests each build the same emulated products folder inline: an "Emulated Driver" product whose hp folder holds a status.xml reporting ready. The three setup lines are duplicated. Move the setup into the shared test helpers so both tests stay identical and future tests can reuse it.

Right now ClientTalksToTheServiceOverIpc and EmulatedDeviceAnswersFromItsProductFiles each do the same three steps. They call TestEnvironment.WriteProducts on a NewFolder with "Emulated PLSXML Emulated Driver", create Emulated/hp under it, and write "<status>ready</status>" into status.xml. If the emulated layout or the status content ever changes, both copies have to be edited by hand, and they could drift apart without anyone noticing.

I'll add a static helper on TestEnvironment, next to WriteProducts and RemovePrinters, that runs those exact steps and returns the products path. Each test then takes its products folder from that one call. It should stay a plain static method rather than a fixture setup, because the tests still call RemovePrinters first and install different printers afterward. Each call still gets a fresh NewFolder, so the two tests don't share state. The assertions don't change, and the existing tests passing is enough to show the behaviour is unchanged.